The HTML table writer's loop over `Cells` uses misleading variable names. The outer item is called a column, but it is really a row that becomes a `<tr>`. The inner item is called a row, but it is one cell. This naming makes the code hard to read and easy to break when edited. It should be renamed to match what each level actually is, with no change to the HTML that is produced.

The HTML table element builds its output by walking `this.Cells`. Each outer item emits a `<tr>`. Each inner item emits a `<td>`, with an optional `rowspan` or `colspan` when the `RowSpan` or `ColSpan` string is non-empty, followed by the encoded `Value`. So the outer loop is really over rows and the inner loop is over cells. The code calls them `column` and `row`, which is backwards. Someone reading `row.RowSpan` would reasonably think it refers to a whole row.

The fix is a pure rename: the outer variable becomes `row` and the inner one becomes `cell`. The conditions, encoding and markup stay exactly the same. Nothing outside the loop depends on these locals, so nothing else in this file needs to change. The same cleanup is worth doing in the markdown table parser, where the per-line list `columnDef` is really a row and `matche` should be `match`. It also applies to the constructors that take a capitalised `Value` parameter. A test should confirm that a table with spans still renders to identical HTML.